The streaming segment class and its pins have public accessors that nothing relies on except one test: Head, Filters, EndOfStream, an input pin's Queued count, an output pin's Peer, and the RecTypes.RawDump tag. Trim this surface so callers go through the supported queries like StopRequested and WaitForEndOfStream.

Today the segment hands out its head chain and its live filter list through Head and Filters. It also has an EndOfStream property that checks whether the last filter's EndOfStreamEvent is set. Handing out Filters lets callers inspect or change the list behind the segment's back. EndOfStream duplicates what WaitForEndOfStream already covers. The only caller is probably the test that reads seg.Filters[1].StopEvent. I'll switch that test to seg.StopRequested, which is true when any filter's StopEvent is set. That is a bit weaker than checking filter 1 specifically, but it is enough for the test's intent.

The same cleanup covers the input pin's Queued, the output pin's Peer and RecTypes.RawDump. With RawDump gone, the RecTypes doc comment should drop the "2 = raw dump" note, and the tag tests lose their assertions about units digit 2. The other tag assertions stay. I still need to search the project for any remaining users of these members before dropping them.